The P/Invoke declarations for the Quik TRANS2QUIK connection-status and transaction-reply callbacks do not match how the native library calls them. As a result, status notifications and transaction replies arrive malformed or fail to marshal. The connection status message should arrive as readable text. Order and transaction identifiers should arrive as plain values. Registering the status callback should report its extended error code the same way the reply callback registration does.

Right now transaction_reply_callback declares dwTransId as ref int and nOrderNum as ref ulong. The native side passes these by value, so the marshaller treats the values as pointers. That is wrong, and it can fault when the callback fires. I'll make them uint and ulong by value; unsigned matches a DWORD transaction id. set_connection_status_callback takes pnExtendedErrorCode as a plain uint, but it is an out-pointer like the one in set_transaction_reply_callback, so it becomes ref int. The caller then passes ref error instead of 0, matching the reply registration next to it.

connection_status_callback marks a byte[] with UnmanagedType.LPStr. That combination doesn't fit: a byte[] parameter has no length for the marshaller to use when it receives the native char pointer. Declaring it as string with LPStr lets the runtime copy the ANSI text. Connection_status_callback_Report has to change to the new signature. It can then hand the string straight to ProcessReceivesStatus, casting the extended code to int. The message may be null, so I coalesce it to "". Any other handlers of transaction_reply_callback probably need their signatures updated as well, and that still needs a check. A test should raise a status event and a transaction reply, then confirm the message text, transaction id and order number come through intact.